The tests still describe several behaviours we are fixing, and they need to check the fixed ones. Passwords should now be stored as a salted hash, never as the plain unsalted hash. The contact discovery window should stop taking discovery answers however it is closed, including with the window's close box. The message listener should not build objects that peers never send, and should keep receiving messages afterwards. Typing into the conversation display should pass the typed characters to the input box, not key names, and should ignore control keys such as backspace.

The options test currently expects the stored password to equal ClientInfo.GetPasswordHash("secret") and looks for that exact value inside the saved config. With salting, the stored value is probably different each time, so I can't predict it. Instead I read App.Iimc.Me.PasswordHash once and check three things: it doesn't contain the plain text, it isn't the old unsalted hash, and the config eventually contains a Password element holding that same value. The ScreenName check in the config stays as it is. This confirms the salt is applied and the value round-trips to disk without depending on the salt itself.

The discovery form test closes through CloseButton_Click today, and that handler was the only place that unsubscribed ProcessNewlyDiscoveredPeers from iimc.Cdals.OnNewArrival. Closing with the title bar skipped it, so the closed form kept receiving arrivals. The unsubscribe moves into OnClosed. The test should take the path that used to leak, so it calls form.Close() on the UI thread. Then it reads the OnNewArrival field of Cdals through App.Field and checks that it is either null or has no invocation whose Target is the form. This assumes the event is field-backed, which I still need to confirm in the listen server. The test also needs System.Linq for All, if the file doesn't already import it.

For the listener, the conversation test already sends "hello bob" and checks the status bar and history. I'm adding a raw socket on the loopback at port 10002. It sends a serialized private NotAMessage type, framed through TcpPacketizer so it looks like a normal packet. That type sets a static Made flag in an OnDeserialized callback, so it reveals whether the listener constructed it. After sending it, I send "still there" through the form and wait until the history contains that phrase twice. Splitting on it gives three parts, one occurrence from the local echo and one from receipt. Then I assert Made is false. The listener must still be alive after the bad packet, which is the second half of the requirement. The OnDeserialized attribute and StreamingContext need System.Runtime.Serialization among the test's usings, so I should check those too. I also close the socket before closing the form.

The conversation display handler moves from KeyDown to KeyPress. It was appending kea.KeyData.ToString(), which gives "K" for a lowercase k and a key name for anything that isn't a letter. Now it appends KeyChar, skips control characters, and skips input while Control or Alt is held. The test sends 'k', ' ' and '\b' through ConversationDisplayBox_KeyPress and expects "k ". That pins down three things: case is kept, space counts as a printable character, and backspace is ignored. The rest of that test, from "typed one key at a time" onwards, stays as it is.

One edge case is Control.ModifierKeys. The handler reads the real keyboard state rather than the event args, so a test run with a modifier physically held could fail. That's acceptable for these tests.

Other behaviour in this batch needs no changes in this file: closing sockets on send failure, the broadcast and config file handling, desktop lock status, and matching friends by GUID. Their existing tests stay as they are here.